There is no way to get from the home dashboard to the list of my doctors. Users should be able to open that list from home and see the doctors they have already saved, including one they just added.

HomeViewModel has commands that open other screens, such as the notifications list, but none opens MyDoctorsViewModel. The MyDoctorsViewModel constructor only stores its services, including _userDoctorDetailsDBServices, and never fills MyDoctorsfromDB. So a fresh instance reached through navigation would probably come up empty even when the database holds doctors. I'm adding a home command that calls ShowViewModel<MyDoctorsViewModel>(), in the same style as the notifications command. I'm also making the constructor load MyDoctorsfromDB from getuserdoctorlistfromDB(). Calling .Result blocks the thread, but it keeps the list populated from the moment the view model exists, and the rest of the code stays synchronous.

The existing add-doctor test is the natural place to check this. After a doctor is saved and the toast appears, it runs ShowMyDoctors from the shown HomeViewModel. It then asserts that the newly shown MyDoctorsViewModel holds exactly one doctor whose id matches the saved one. That confirms the navigation works and that the list is read fresh from the database.